Sound effects from the SoundManager always play at one fixed level, so no event can be made quieter or louder than another. Each sound call should be able to say how loud it plays. For now, every current sound should still sound exactly as it does today.

Right now the Table3 stove calls SoundManager._instance.grillingSound() when it takes an item. It calls itemCookSound() when the countdown finishes and marks the item cooked. Neither call carries any level. I'm giving these SoundManager methods a float level argument. That touches every caller: the soup stove, plates, steamer and the achievements screen, not just this stove. The project won't build until each call site is updated.

I could give the argument a default so old call sites keep compiling. I'd rather pass it explicitly so each call shows its level and later tuning happens right there. I'm using 1f everywhere so nothing changes audibly yet. I still need to check that SoundManager treats 1f as the current full level. It should probably still respect the sound toggle from settings. A test should confirm that grilling and cook-complete sounds play at the same level as before, and that muting still silences them.